A hull like the Frigate carries a support ship, a Scout, but the shipyard gives the player no way to build it. Only the main ship's grid can be edited, so the support never gets a layout from the player, and nothing checks that it fights. The yard should let the player open the support ship's grid in the hull's place, fit modules, accept, and find that layout again after the game restarts. In a league battle each side's Frigate should then fight with its Scout beside it. A test should cover this whole path.

The yard is getting a way to build the support ship in the main hull's place. My part is the test that walks a player through it. The helpers in this test class resolve grid cells through CurrentShip, which is ShipyardUI's GetCurrentShip, the slot's main ship. Once the support grid is open, that is the wrong ship. OnScreen would convert Frigate cells to screen points while the grid shows a Scout, so every drag and tap would land in the wrong place.

I'll make OnScreen use the ship that is actually on the build grid. ModuleUIHandler.Instance.ship is what the module drag code works on, so I'll read it through a small BuiltShip property. I'm not adding support awareness to CurrentShip, because the test still needs it to mean the slot's main ship. After accepting, I assert it is the Frigate again. The earlier tests that build main ships should behave as before, since the grid ship and the current ship are probably the same object there, but I still need to confirm that.

The scenario needs a Frigate in the player's slot and a rival with a full Frigate plus support for the league. Dragging a whole Frigate by hand would bury the point of the test, so I'll write save data directly. A Save helper takes the blueprint and rows drawn top first, with E, R, G and A standing for the four 1x1 modules. It emits cells column by column, y counted from the bottom, each cell a compact JSON string, wrapped with blueprint, modMask 0 and version "1.1.0". I need to check that the loader accepts cells as strings in that format.

To reach the league, the player needs level 3. Two verified practice wins against a Battleship should give it, and I assert playerLevel is 3 rather than trusting that. Level 3 opens an arena help popup, which I dismiss with "ok" before touching the yard. The rival logs in as a guest and uploads slot 0 as battle ready, with main, support and playerName. The player's Frigate is set with SetSlotMain and saved to the server, and then the game restarts so it loads from that state.

On the support grid I first assert the built ship's blueprint is Scout. Then I drag an engine, reactor, gun and armor into place. The three taps probably repeat the last picked module, armor, to finish the same shape the rival uses. I assert IsBattleReady returns Valid and record the Layout before accepting. Accepting has to hand the grid back to the Frigate.

The important edge case is persistence. After a second restart, reopening the support grid must show the recorded layout, not an empty Scout, and cancelling must leave the yard clean. The battle check pins down the rest. Three seconds after fight, I look at each side, hero and enemy, and take the active ships, labelled by blueprint plus " support" when isSupport is set. Sorted, that must be exactly Frigate and Scout support. This catches a missing support, a support on only one side, and a support spawned as a plain ship.